The Microsoft Edge page works out whether any of its six checkboxes has moved away from its starting state, but the locals that hold each comparison are numbered instead of named. The OR expression that feeds ChangesMade also ends with a stray semicolon on a line of its own. It is hard to tell which flag belongs to which option. Please make this code readable with descriptive names and tidy formatting, without changing when the Apply button turns on or off.

Right now the handler compares each checkbox's IsChecked, a bool?, against its Initial…State field. Locales, Installer, Update, UnnecessaryFiles, GuestProfile and Cache each get their own comparison, stored in checkBtnValue1 through checkBtnValue6. ChangesMade is the OR of all six. If any differs, the branch on ChangesMade == true runs, and when every box is back at its baseline it does not. The numbers don't say which option each flag refers to. You have to read the right-hand side every time, and the dangling semicolon makes the statement look unfinished.

I'll rename each local after what it means: localesChanged, installerChanged, updateChanged, unnecessaryFilesChanged, guestProfileChanged and cacheChanged. The OR goes onto one line that ends properly. I'm leaving the comparisons exactly as they are, including the nullable semantics the comment describes, where a null IsChecked counts as a change against both true and false. Order and short-circuiting don't matter here because each operand is a plain local. I'm not folding them into an array or an Any() call. With six fixed, differently named controls, named booleans are the clearer choice, and a collection would hide which control is which.

In the Edge size-check code, updatePath1/updatePath2 are renamed to updatePath, werPath and crashDumpsPath in the same spirit, and the needless System.IO qualifier is dropped. In that one block, the existence check looks at a CommonProgramFiles path while the size is taken from a ProgramFilesX86 path. This change leaves that mismatch untouched, and it still needs a look. A test, or a quick manual check, should pin down that toggling any single box enables Apply and that restoring every box disables it again.